The product form's field names were reworked: the rack, pack and barcode fields now go by new names, and the view model reports errors under them. The code that moves the cursor to the box holding the first error still uses the old names. It should be updated so that every error the form raises still puts focus on the right box.

When the form reports errors, the view model raises FocusRequested with the lowest ProductField key. The view then maps that field to a text box at Input priority. Today the map uses Rack, Strips, StripCount, BoxCount, BoxPrice, TabletPrice, PerStrip and ProductBarcode. The view model now reads the layout error from PackPerBox, and the strip, price and barcode errors from PackPerStrip, PackBoxPrice, PackTabletPrice, PackBoxBarcode and PackStripBarcode. ProductService also yields the new barcode names. So the view's cases have to move to RackLocation, PackPerBox, PackPerStrip, PackBoxPrice, PackTabletPrice and Barcode, keeping the boxes each one went to before. The layout case keeps its special rule: with no strips and no leading box count it goes to PerStripBox, otherwise to StripsBox. This matches where StripsError and PerStripError land.

The old names do not map one to one. Strips and BoxCount both become PackPerBox, and StripCount and PerStrip both become PackPerStrip. A switch expression rejects an arm that an earlier one already covers. So I need to check that each new name appears only once and that the surviving arm is the one holding the conditional. PackBoxBarcode and PackStripBarcode fall to the default LowStockBox, which still needs a look. A test should raise each field's error and check which box gets focus, including the layout error both with and without strips.